The stats page undercounts episodes listened this month and last month. Anything marked as listened on the last day of a month, after midnight, is left out of that month's total. Monthly counts should include every episode listened at any time during the month.

GetStatsLocalQuery builds each month's window with startDate set to the 1st at midnight. It sets endDate to startDate.AddMonths(1).AddDays(-1), then filters SeenEpisode with When >= startDate and When <= endDate. That end point is midnight at the start of the last day. Any listen later on that day, such as one in the afternoon, falls outside both windows. Moving the end to AddTicks(-1) makes it the last tick before the next month, so the inclusive <= comparison covers the whole last day. It also keeps the existing query shape.

Another way would be to compare When < the next month's start. That is cleaner, but it changes both predicates, and the one-tick end is enough here. Both the this-month and last-month windows need the same fix. A test should insert a SeenEpisode a few hours before the current month's start, which lands on last month's last day. It should then check that the last-month stat matches a count taken with a half-open range.